The invoice download controllers filter on bare numbers. They use AdjustmentType 7 for cancelled invoices, AdjustmentType 3 for replacement invoices, and bare values for the Flag states such as "sent to tax authority" and "send error". Someone reading these queries cannot tell what the numbers mean. A typo in a number compiles without complaint and quietly moves invoices between the completed list and the cancelled list. I want every one of these comparisons to refer to the named adjustment types and flag states, with no change to which invoices come back.

In this file, the completed-invoice query reads ListInvoiceGTGTOnes for signed rows. It keeps rows of the given series and seller, with an issue date inside the truncated date range and Flag equal to flagTracuuAdmin.cqtdagui, and it excludes AdjustmentType 7 on the database side. After loading, it filters in memory to drop rows where AdjustmentType is 3 and PassiveInvoice is true. The second method repeats this inside a try block and assigns the result to latestListInvoice. The Flag test already uses the enum, but the adjustment types are still the literals 7 and 3. The cancelled-invoice queries in the sibling controllers use the same literals in the opposite sense, so the two groups only stay complementary while both sides agree on the numbers.

I plan to compare against (int)E_INVOICEADJUSTMENTTYPE.HUY and (int)E_INVOICEADJUSTMENTTYPE.THAYTHE. I need to confirm that those members really are 7 and 3, and that flagTracuuAdmin.loigui is 2, because the change has to leave behaviour identical. The code already casts flagTracuuAdmin.cqtdagui to int inside the Entity Framework expression, so this cast form should translate to SQL as a plain constant. That makes it preferable to adding new const fields. I will leave the "Lỗi gửi" and "Đã có lỗi" FlagStatus texts alone; they are matched against stored strings and have no enum.

The edge cases stay the same. The in-memory filter uses PassiveInvoice != true, so a replacement row whose PassiveInvoice is null or false is kept. The cancelled side uses PassiveInvoice == true, and that keeps the two groups disjoint. Date truncation and the ordering by InvoiceNumber are also unchanged.

Beyond this file, the cancelled-list queries and the error-list queries (Flag == 2) in the other controllers need the same treatment. So does the buyer-filtered completed query that still tests Flag == 3, so that no bare literal for these concepts is left behind. A test should pin down that, for a fixed set of rows, the completed list and the cancelled list together cover the right rows without overlap. Those rows should include type 7, type 3 with PassiveInvoice true, false and null, and other types. The results should match what the code returns today.